The default story table that stands in for a missing JSON file gives all four stories the same id 1. Any lookup by story id therefore returns "Eriks Journal", and the Villagers, Veslefrikk and Troll eating contest titles can never be reached. Each default story should have its own id, so that a story looked up by id comes back with the right title. The tests that pass through collectibles should also check the real localized text for each subtitle language, not text they overwrite themselves.

In CollectibleInfo, the default SID array has four StoryID entries, and every one of them has id = 1. Its doc comment even says that lookups by id 1 return the first entry. So PickUp.StoryFromSID(n) is probably only ever right for n = 1, and the other three titles are dead data. The fix is to number the defaults 1 through 4 in order and drop the note about shared ids. A JSON file that carries SID still replaces these defaults, so only the fallback path changes. I could instead make StoryFromSID look up entries by index, but the id is what collectibles store, so unique ids are the correct fix.

The tests need work too. PickingUpAPageShowsItsTextAndEscapeUnlocksIt and the menu's CollectionShowsTheTextOfUnlockedItemsOnly both write their own name and description onto a Collectible before they run. That hides whatever the localized data really holds. In the test setup, the collectibles probably resolve to placeholder strings such as "[NOR] Collectible 0 name". I'll stop mutating the shared objects and instead set GameSettings.Instance.SubtitleLanguage before the page is picked up. Then I can assert the expected title, the story subtitle "Eriks Journal" and the body text for that language. Mutating shared static objects could also leak between tests, which is another reason to drop it.

EverySubtitleLanguageHasCollectibleTexts currently asserts that collectible 7's story is "Eriks Journal" in every language, and that only passed because of the duplicate ids. I'll rename it to EverySubtitleLanguageHasCollectibleTextsAndEachStoryIsFound. It should check that collectible 7's description matches the current language, and it should map ids 1 to 4 through StoryFromSID to pin all four titles in order.